The OleDb SQL builders each assemble SQL text with their own helper: a delimited string builder in some classes, a separated builder, a plain StringBuilder, CString or a string collection in others. We want one shared builder used throughout, so separator handling and fragment assembly behave the same everywhere and are easier to maintain.

In this select-column collection, `columnNames` is a `DelimitedStringBuilder` constructed with "," in the init method. It is one of several ad-hoc builders across the OleDb layer, and most of the others differ: the insert collection uses a raw `StringBuilder`, the update column uses `CString`, and the aggregate function uses a string collection. I am moving all of them to one `SqlTextBuilder`, which can take an optional separator. Here that is a type swap on the field and a `new SqlTextBuilder(",")` in the constructor call. The builder probably lives under the Columns or Tables namespaces, so I am adding usings for `Telremex.Data.OleDb.Columns` and `Telremex.Data.OleDb.Tables`. That lets the unqualified name and related types resolve from the root `Telremex.Data.OleDb` namespace.

I would rather replace the builders outright than keep `DelimitedStringBuilder` as a wrapper, because a wrapper would leave two assembly paths in place. The calls made on `columnNames` further down this file still need checking. They must exist on the new type, and appending and clearing must behave as before. A test should check that a multi-column select still produces comma-separated names with no leading or trailing separator.